The spawn tests run each spawning task with the prefab or template as the agent that owns the task. In the real game the spawner sits on a level or graph object and points at the thing it clones. The tests should be reworked to match that setup, so that they exercise the real path.

Right now the pickup test builds a Drop prefab, creates a SpawnPickup task and calls Leaf(spawn).Execute(prefab, null). That passes the prefab as the agent, so the task clones its own owner. The other spawn tests do the same with Enemy templates and crates. This hides problems that only show up when the object being cloned and the tree running the task are different objects. With the test that way, a clone also carries the owner's tree. That is probably why the enemy test has to disable BehaviourTree on the clones.

I'll point the task at the prefab through overrideAgent instead, by setting spawn.overrideAgent.value to prefab.gameObject, and run it with the usual Run helper. The tree is then owned by the test's own agent, and the agent is resolved the same way it is in game. The assertions stay as they are: the Drop(Clone) object appears at (5, 5, 0) and bounces. The same pattern has to be applied to the enemy, instantiate and pool tests.